The tutorial start-up code in TutorialScript stores the ambiance AudioSource and the ClockScript in local variables that are each used only once. This adds noise to an already long setup block. Tidy it so each lookup is used directly, with identical behaviour.

Right now the tutorial setup finds the object tagged "AudioAmbiance", stores its AudioSource in a local called au, and calls Play on it. It then finds the object tagged "Clock", stores its ClockScript in a local called clock, and sets pitSpeed to 0 after a comment about the rising hazard being frozen until the player climbs above 35. Neither local is read anywhere else, so chaining each lookup straight into its use reads the same as the existing Pit line, which already calls GetComponent<MovingPIT>() inline to set enabled to false.

This is purely a readability change. The order of calls stays the same, and so do the tags and the values assigned. If either tagged object is missing, the chained form still throws a null reference at the same point, so there is no new edge case. I keep the hazard comment just above the clock line. The Pit line needs no change, and no other code needs to change. A quick play-through of the tutorial should confirm that the ambiance audio starts and that pitSpeed is 0.